Tidy two small spots in SpectateGraph. TargetOf declares its out variable on a separate line instead of inline. The guess condition combines two booleans with a non-short-circuit `&`, which reads like a possible typo for a logical and. The code should state its intent plainly, with no change in behaviour.

TargetOf declares `int target;` and then passes it as `out target` to `_targetBySpectator.TryGetValue`, returning `-1` when the spectator has no entry. An inline `out int target` does the same thing in one statement. In the guess calculation, `alive == 1 & guessUnmodded` uses the bitwise `&` on two bools. C# evaluates that as a logical and without short-circuiting. Because `==` binds tighter than `&`, and `&` binds tighter than the conditional operator, the result is already what the comment describes: guess `lastAlive` only when exactly one player is alive and `guessUnmodded` holds, otherwise `NoActor`.

Changing `&` to `&&` keeps the same grouping and the same result. The right-hand side is a plain local with no side effects, so skipping its evaluation changes nothing observable. Neither edit alters behaviour. Nothing else needs to change, and existing tests on TargetOf and on the guess branch should pass unchanged. Those tests should cover a missing spectator returning -1, and guess selection with one versus several alive players.